The test that prints a grid with no title, subtitle, footer or page numbers also checks that header alignment, column width setting and footer spacing are echoed back through the printer object. Those checks are unrelated to page layout and make the test brittle. It should verify only the page output.

Right now the test sets HeaderCellAlignment to StringAlignment.Far. It then asserts that p.Printer reports that alignment, a ColumnWidth of DGVPrinter.ColumnWidthSetting.Porportional, and a FooterSpacing of 15f. Only after that does it get to its real point. With no title, subtitle, footer or page number, the first drawn cell starts at the top margin, 100f, and there is no ink from just below the last drawn row down to 1100. The three property checks only confirm that values get stored or defaulted, not that the page is laid out correctly. They will fail whenever a default is tuned, even if printing is still right.

I'm dropping both the assignment and those asserts rather than moving them into a separate test. Restating defaults doesn't protect any behaviour. Header alignment only affects where text sits inside a header cell, so it probably has no effect on the bounds and ink checks that remain. The test should still pin down that the grid begins exactly at the top margin and that nothing is drawn below it.